The header-parsing and ADPCM decoding code is cluttered with explicit int casts on values that are already int or widen to int on their own. This makes it harder to read. It should be tidied so it reads cleanly while decoding exactly as it does today.

In the frame loop, the part header is read byte by byte. `_resetFlag`, `imgFlags` and `_resetAudioBufferCount` each take a byte of `img` through an explicit `(int)` cast. `_startTime` casts `DateTime.Now.Millisecond`, which is already an int. The ADPCM decoder does the same for the initial sample and the step index. C# widens byte and sbyte to int implicitly, and with the same value as the explicit cast, so every one of these casts is noise. I'm dropping them rather than adding masks or helper methods, because the goal is readability with unchanged behaviour.

The edge case I care about is sign. `img` is probably an sbyte array, and `lastsample` depends on `pcm[1]` keeping its sign when shifted. Implicit widening sign-extends exactly as the cast did, so header bytes of 128 or more and negative high bytes decode the same. A test should feed a header and an ADPCM block with high-bit bytes, and check that the reset flag, reset count, step index and initial sample come out as before.